The player-state model names its members after city-builder concepts that don't fit this potion game. Clock holds tutorial progress and stats. Tier is the active character. Jobs, Services and Housing are potion consumables. The members should carry names that match what they hold, so callers read correctly and mistakes are less likely.

The tutorial system resumes from, and saves its step through, SessionManager.Instance().State().Clock.TutorialStep. Clock is really the player's SaveData stats object. Other callers use it for CountMaxedPotions, HasReachedLevel and GetStarted, and the stats GUI passes it to StatsToString. So the tutorial code is fine in behaviour but reads as if it touched a timer. The model's members are being renamed to reflect what they hold: Stats, Character, CharacterChanged, SetCharacter, HasUnlockedCostume, FailureProtector, ExtraSellingPrice and ExtraSuccessRate. In this file I only need to switch both uses to Stats.TutorialStep. The ordering stays as it is: store the step, then save, then wait.

I'm renaming the members rather than adding aliases. Aliases would leave two names for the same data and would keep the misleading ones alive. Every caller has to move at once, including the test fixtures that set TutorialStep to ResumeStepIndex and the GameSystem check against ResumeStepIndex. The tests should keep pinning that a new game starts at step 0 and that resume behaviour is unchanged. The serialized save format probably needs a look so existing saves still load after the rename.